Several source files in the Vallalia.Rechnungswesen area have accumulated using directives for namespaces that nothing in them references anymore. This creates compiler/IDE noise, falsely suggests dependencies on other modules such as Registry, Steuer and Rechtsform.Zusammenveranlagung, and makes refactoring harder. The namespace imports should list only what each file actually uses, with no behavioral change.

This file imports a number of namespaces it probably no longer uses. These are Vallalia.Registry, Vallalia.Rechtsform.Zusammenveranlagung, Vallalia.Steuer.Kontoauszug and Vallalia.Steuer.Lohnsteuer.Feststellung. There is also a static import of GliederungenBilanzBuchungsListFilter. The static import of BuchungBilanzManager stays, and so do the other Rechnungswesen, Reporting and System imports. Stale imports like these tend to build up after code moves elsewhere. They make the file look coupled to tax and legal-form modules that it does not touch. I am not refactoring; I only want the import lists to reflect what each file really uses. Sibling files in the same namespace get the same cleanup. In one of them, the internal ValidationOSSGenerator property also goes. Its summary says it is shared across validations when set, and each OSS validation creates and disposes its own generator when it is null. Whether anything still assigns it needs a check across the project before I drop it.

The main risk is removing a using that an extension method or a type name still depends on. The static import is the most likely case, because it brings members in without qualification, so any bare reference to a member of that filter type would break. The compiler will catch all of these, so a clean build of every affected project is the real check. No runtime behavior changes, so existing tests only need to keep passing. No new test is needed beyond confirming that the build has no unresolved names.